The armor editor's numeric fields (ACP, Reflex bonus, Fortitude bonus, Max Dex, Skill bonus and Ability bonus) are spin boxes. They quietly enforce hidden bounds of -1000 to 1000 and feel clumsy when a GM just wants to type a value. The other editors behave the same way: the weapon attack and damage bonuses, the skill-check DC and modifier, and the damage form's values. We want these to be plain typed entry fields, like Name, Skills and Ability already are, so that entry feels consistent and direct across the tool. Layout and tab order should stay as they are.

Right now the armor form creates six NumericUpDown controls: numericUpDownACP, numericUpDownRef, numericUpDownFort, numericUpDownMaxDex, numericUpDownSkillBonus and numericUpDownAbilityBonus. Each one is given a Maximum of 1000 and a Minimum of -1000, where the decimal constructor's sign flag marks the negative value. Each sits at x = 280 with a size of 120 by 20, and they take tab indexes 7, 9, 11, 13, 17 and 21. They are wrapped in ISupportInitialize BeginInit and EndInit calls around the layout code. The text fields on the same form, textBoxName, textBoxSkills and textBoxAbility, are ordinary TextBoxes, so the form mixes two kinds of input for what the user sees as one list of properties.

The need is about how entry feels. A spin box clamps to its range, has arrows the user never wants, and commits its value on its own schedule. The same pattern shows up in the weapon form (attack and misc damage), the skill-check form (DC and modifier) and the damage form (damage, multiplier, condition steps, reduce threshold, penetrate DR and SR). So I'm making the same swap across all of them rather than patching one form.

I'm using plain TextBoxes rather than keeping NumericUpDown with tweaked settings or switching to a masked box. The form already uses TextBox for its free-text fields, and a masked box handles signs and variable width poorly. Each new box keeps the old Location, Size and TabIndex, so the layout and tab order don't move. I'm renaming the fields to textBoxACP, textBoxRef, textBoxFort, textBoxMaxDex, textBoxSkillBonus and textBoxAbilityBonus to follow the form's existing naming. The Controls.Add calls stay in the same order, just pointing at the renamed fields, and the field declarations change type to match.

Within the designer, the BeginInit and EndInit calls have to go, because TextBox isn't used through ISupportInitialize here, and the Maximum and Minimum assignments no longer mean anything. The bigger follow-on is in the form's code-behind. Anything that reads or writes .Value on the old controls, probably when an armor is selected in listBoxArmors and when buttonChange applies edits, now has to set .Text and parse it back to a number. That code still needs a look, and so does the equivalent code in the weapon, skill-check and damage forms.

Parsing brings edge cases the spin boxes used to hide. An empty box, stray non-numeric text, a leading minus or plus sign, and surrounding whitespace all now reach our code. Values beyond ±1000 are no longer clamped; I think that's acceptable for bonuses, but the parse should fail cleanly rather than throw. My inclination is to keep the previous stored value, or fall back to zero, and surface the problem rather than crash. Max Dex may need care if some armor has no cap, so I'll check how the model represents that before choosing a default. Whatever rule I pick should be shared across forms, so the armor and weapon editors don't diverge.

A test should pin down a few things. Selecting an armor fills every box with the right number, including negatives like ACP. Editing a box and pressing buttonChange stores the parsed integer. Blank or garbage input doesn't throw and follows the chosen fallback. Values outside the old range round-trip unchanged. I'll also confirm that tab order still runs 7, 9, 11, 13, 17, 21 through the numeric fields.